Two bugs in the channel strip. First, if I identify the first channel, switch to another unit's tab and then come back, the first channel is no longer highlighted green, although identify on any other channel is restored fine. Second, if I type a decimal gain such as "12.5" into a gain box and press Enter, it is not accepted, even though the box claims to take numeric input. I want the first channel's identify state to survive tab switches like the others do. I want decimal gain entries rounded to a whole dB and applied to the knob and the device.

When a channel name is clicked for identify, the handler stores the channel index k straight into UnitIdentify[UnitId]. LoadControlsFromUnitArrays reads that value back when the tab is shown again. It treats anything above 8 as device-wide identify (btnIdentify_Click writes 256) and any positive value as a channel index into txtChannel. Zero means "nothing identified", so channel 0 is stored as 0 and can't be told apart from off. That is why only the first channel loses its green highlight.

I could switch the "none" marker to -1. But the array is probably zero-initialised, and other code may depend on 0 meaning off, so changing the sentinel would touch more places. Shifting the stored value up by one is simpler. The click handler writes k + 1, and the restore code indexes txtChannel[UnitIdentify[UnitId] - 1]. The > 8 check for device identify still works, because channel values now run from 1 to 8 and 256 stays well above that. I also need to update the comments in btnIdentify_Click and the restore code to say the value is index plus 1. Anything else that reads UnitIdentify as a raw channel index still needs a look.

For gain, the Enter path checks IsNumeric and then calls Convert.ToInt32 on the text. "12.5" passes IsNumeric, but ToInt32 on a non-integer string throws, so the entry fails. I'll use Convert.ToDouble for the clamp comparisons against f1 and 0, and for the String.Format("{0:0}") step, which rounds to a whole number. After formatting, the text is an integer string, so the later Convert.ToInt32 for Tag and Value stays valid. .NET's "0" format rounds half away from zero, so "12.5" should become "13". Tag is still set before Value, so the knob accepts the jump.

Tests should pin both behaviours. For identify: click the first channel name, switch to unit tab 1 and check it is not green, then switch back to tab 0 and check it is green. For gain: connect to a unit, type "12.5" into gain box 2 and press Enter. Then assert the text reads "13", the knob value is 13, and the HAGain set command for channel 2 is sent with 13. The test driver needs helpers to click a control that has no PerformClick and to simulate pressing Enter in a box.